The preference tests cover TRADER1's news categories and screen preferences, but nothing checks the front end's menu and per-form settings read from WEBADMIN. A regression there could reorder or drop menu entries, or give forms the wrong session or view-state handling, and it would go unnoticed. The tests should pin down the cached values, including the fallback for an unknown form.

The test class covers news categories from the OM database and screen preferences such as the online message mode, which comes back as POPUP, plus the interop details row count. LanteTorMenu and LanteTorFormManager also build caches from WEBADMIN rows, and no test here pins what those caches return. Their cache lookups probably depend on a web request context, so I run the checks inside Site.InWebRequest rather than calling them bare. The delegate has to return a value, so it returns 0.

The test needs to fix the menu names in order from the first table of the cached menu, which is Home, Trading, Order Entry, Order Book. For OrderEntry it checks a session type of 1 and a view-state type of 0. The edge case I care about is a form with no row: the view-state type for a made-up form name should fall back to 1. No production code changes. The class comment needs updating to say it now covers the menu and form settings too.